The screen dump helper that lists what is on the two top-level canvases is hard to follow. A boolean parameter decides both whether a header is printed and whether children are skipped, and it is false only for the first call. I want the helper easier to read and change, with exactly the same output: one header per screen, then its visible leaves, then nested groups.

Today Screens calls Print on each canvas named "1" or "2" with show set to false. In that call nothing is listed: the first loop skips every child because of the !show test, and the second loop sends every child to Print with show true. So in practice each direct child of a canvas becomes a headed screen. Below that, childless children are listed if they have a Button or non-empty text (an InputField's text first, otherwise a Text's), and children that have their own children are recursed into. The flag only marks the top level, and it makes the conditions hard to reason about. I'll move the iteration over canvas children into Screens and drop the flag, so Print always writes its header. Inside Print I'll read the children into an array once and split it into leaves and groups with Where, instead of computing components and then discarding the result.

The output must stay the same. That covers the "[name]" headers, the two-space indent, newlines in the text turned into " / ", the "(not interactable)" suffix, and leaves coming before subgroups. A test should build a canvas that has a childless screen, a nested group, an empty-text button, an input field and multi-line text, and compare the old and new line lists.